If a player's saved seasons data contains the same pending season reward or the same claimed reward more than once, loading that player should still give one entry per reward. Duplicates must not be turned into several rewards. Otherwise a player could claim one reward more than once, or the claimed list would be inflated.

I am adding a test that saves a player whose seasonsJson holds a SeasonsWrapper with version 3. Its Season has currentSeasonGuid "season01", the same PendingSeasonReward ("season01", "reward01") twice, and two ClaimedSeasonReward entries for "reward00". The player is then loaded through the normal LoadPlayer path. The season loading code probably copies each array entry into the season DB as it is, so any repeats in stored data become repeated rewards. I still need to check how GetPendingSeasonRewards and GetClaimedSeasonRewards are filled when a player loads.

I want the test to cover both lists, because pending and claimed rewards are probably read in separate places and either could repeat on its own. Asserting with Assert.Single and checking GetSeasonRewardDataGuid pins both things down: there is exactly one entry, and it is the right reward. If the loader is not already dropping duplicates, I will add that at load time, keyed by reward guid. I prefer that to changing the save path, because data that is already stored may hold repeats too.